The INTERLIS parser methods `attribute`, `wertebereich` and `basistyp` hold sub-rule results in locals with meaningless numbered names such as `name1`, `attributeType4` and `attributeType2` through `attributeType11`. Reading these methods means keeping track of which number belongs to which grammar alternative. In `wertebereich` and `basistyp` there is even an `attributeType4` in each, and the two mean different things. I want these locals renamed so each name says which rule produced the value. Parsing behaviour must stay exactly the same. This makes the parser easier to read and less error-prone to maintain.

Each alternative in `basistyp` apart from case 9 does the same thing. It pushes a follow set, calls a sub-rule such as `koord2`, `laenge` or `datum`, and stores the result in a numbered local. It decrements `_fsp` and returns if `state.failed` is set. When `backtracking` is 0 it copies the local into `attributeType`. `wertebereich` follows the same pattern for `attributtyp`. `attribute` stores the result of `name()` in `name1` and later passes it to the `Attribute` constructor, together with `attributeType`, `optional` and `bez`.

Nothing is functionally broken. The trouble is readability. The numbering (2 to 11 in `basistyp`, 4 in `wertebereich`, 1 for the name) carries no meaning. The reader has to scan down to the call site to learn what a local holds. The shared `attributeType4` is a trap: in `basistyp` it is the `laenge` result, in `wertebereich` it is the `attributtyp` result. Someone editing one method could easily carry over a wrong assumption from the other.

I'll name each local after the rule that fills it, with a `Result` suffix: `koord2Result`, `koord3Result`, `laengeResult`, `flaechenmassResult`, `winkelResult`, `bereichResult`, `textResult`, `datumResult`, `horizAlignmentResult`, `vertAlignmentResult`, and `attributtypResult` in `wertebereich`. The suffix keeps them apart from the method being called and from the shared `attributeType` return variable. In `attribute`, `name1` becomes `attributeName`, which also reads naturally where it goes into the constructor. Another option would be to drop the intermediate locals and assign the sub-rule result straight to `attributeType`. I don't want that. The current code assigns to `attributeType` only when `backtracking == 0`, and assigning directly would change what `attributeType` holds during backtracking. That is a behavioural change, and this should be a pure rename.

Case 9 of `basistyp` sits between `datum` and `horizAlignment`. Its body isn't part of this rename. It probably uses its own differently named local or none at all, so I'll check that no numbered name there collides with the new ones. I'll leave the `FOLLOW_*` constants, the grammar-location comments and names like `alt44` alone. These locals are method-scoped, so nothing outside the three methods refers to them. Every declaration, assignment and read has to change together, or the build fails. The compiler will catch any occurrence I miss.

Edge cases are only about preserving semantics. The early return on `state.failed` has to come before any assignment to `attributeType`, exactly as now. The `Attribute` in `attribute` must still be built only after the closing semicolon has matched, as the existing comment says. Renaming does not touch control flow, so both stay as they are.

For tests, I'd parse a small model that uses each basic type in `basistyp`: 2D and 3D coordinates, length, area, angle, range, text, date and both alignment kinds. The tests should assert that each attribute ends up in its container with the expected name, type and optional flag. I'd add one case that goes through `wertebereich`'s `attributtyp` branch. I'd also add one malformed declaration, to confirm the container stays unchanged. Those results should match what the parser produces today.